The test meant to show that a student shared with another instructor's roster keeps a pending change for that instructor's sync does not really show it. It first clears the other instructor's flags and edits the student again. The test should confirm that the earlier, unsynced change is still reported to the other instructor after the first instructor clears its own flags.

Right now the scenario builds a `SyncDataModel` for `other`, calls `clearModifiedFlags()` on it, and then sets `ana.Student.FirstName = "Ann"`. Only after that does it clear `sync` and check that `otherSync` reports one change. So the change being counted is a new edit made after the other instructor's flags were reset. The change made earlier in the test is thrown away first. That only proves that a fresh edit survives another instructor's clear, not that the original pending change does, which is what the comment promises.

I'll drop the extra sync object, the reset and the second edit. I'll clear `sync` and then build a new `SyncDataModel` for `other` on `db.Context.getConnection()` right at the assertion, expecting `counts(body(...))[0]` to be 1. Building it after the clear matters: the model must read the stored flags and not any state it held before. That pins down that clearing one instructor's flags leaves the other instructor's pending change in place.